In the match-building code in BrivoRia.Dialogs, the loop that walks up from a matched item to mark its parents as partial matches uses the throwaway name `tmp`. The name hides the loop's purpose. Rename it so the code states what is being walked. Behaviour must stay exactly the same.

When an item matches, the code adds the item itself if `UseForMatch` is set. It then climbs `item.Parent` repeatedly, calling `AddItem` with `MatchSimilarity.PartialMatch` for each parent. The climb only runs while `match.Length == text.Length`, which agrees with the comment that ancestors count as partial only when the match covers the whole text. The loop variable is named `tmp`, so a reader has to work out from the `Parent` steps that it holds each ancestor in turn. Renaming it `ancestor` makes the loop match the comment above it.

I'm keeping the rename inside the loop. I'm not changing the condition or pulling the length check out of the loop header. That would be a reasonable cleanup, but it is a separate change in behaviour shape, and I want this one to be obviously equivalent. The variable is scoped to the `for` statement, so nothing else needs updating. No new test is needed. The existing match tests should still pass, including the case where a partial-length match adds no ancestors.